The settings form code has picked up clutter that makes it harder to read and review. There are unused using directives and local variables. Security levels and the commit mode appear as bare numbers. A key-state value takes a pointless trip through a string. Variables are named displayName1, displayName2 and displayName3. Several casts and literals are redundant. I want this tidied so the intent is obvious. The security-level checks and the commit call should read by meaning, not by number. Behaviour must stay exactly the same: the same confirmations, key gestures, deletions and scaling results.

Today the security-level slider handler compares m_cur_seclevel against 5 for the high case and 1 for the low case. The timer handler that asks "Do you want to keep this security level?" repeats both numbers. bioDBlistDoDelete ends with callCommitChanges(1). A reader has to know what 5, 1 and the commit argument mean. I'll replace them with (int)svif.SecurityLevelType.Continuous and Disabled, and (int)svif.CommitChangesType.Changed. Before I do, I need to check in svif that those enum members really equal 5, 1 and 1. The whole point is that nothing changes at runtime. The camera-properties check in the other form, m_cur_seclevel > 1, gets the same treatment with Disabled.

In both link-click handlers, GetAsyncKeyState's Int16 result goes through ToString and Convert.ToInt32. The existing comment already says that round trip gives the same signed value as a plain cast. Assigning the Int16 straight to an Int32 widens it with the sign kept. So -32768, a key held down but already queried, stays -32768, and the test on the key-down bit sees the same value. I'll declare and assign ctrlkey and altkey in one step each. I'm deliberately not touching the bit test itself or the administrator check that comes before the gesture in recognition_link_LinkClicked.

The numbered displayName variables live in separate scopes: the loop that fills the list, the delete loop and the remove loop. Each can simply be called displayName. In the fill loop I also drop the (string) cast when storing biodbnames[r] into biodbNames. That table is keyed by lookup and read back with a cast in the delete path, so it holds objects either way. If an element weren't a string, the cast on the line that first reads it into displayName would already have thrown. So no failure mode moves. The comment about two users sharing one display name still holds, because the assignment is unchanged apart from the cast.

The locals named total in bioDBlistDoDelete and progExlistDoApply are never read, so they go. I still need to search each method body to confirm that. The (char)';' passed to callReadConfigValueAL is already a char literal. The (byte)255 passed to SetBitmap in the other form becomes a bare 255, which only stays equivalent if SetBitmap has no overload taking an int. I'll check that. The usings for System.Collections.Generic and System.Resources here, and the unused ones in the other files, can be removed once the build confirms nothing depends on them.

In the scaling helpers, MySizedPoint and MySizedSize do ( int )y*1.25, where y is already an int. That becomes (int)( y * 1.25 ), and the temporaries are returned directly. Truncation is unchanged, so 75 still becomes 93 and 363 x 69 still becomes 453 x 86, matching the comments.

Since this is meant to be behaviour-neutral, tests should pin down the old results rather than new ones. Moving the slider to the level that used to be 5 or 1 should still start the confirmation timer. Declining should still restore m_ini_seclevel. The commit after deletion should still pass the same value. A Ctrl+Alt state of -32768 should still count as pressed. Deleting several selected users should still remove every one from the list. Finally, the scaling helpers should return the values quoted in their comments.